On the multi-voucher form, clicking Button1 or the group-head button (btnAcGroupHead) does nothing. Several other forms show the same fault with their buttons, text boxes and labels. These controls should respond again as users expect, because entries cannot be confirmed or closed without them.

In SK_FrmMultiVoucher, Button1_Click and btnAcGroupHead_Click have the standard event-handler signature, but neither carries a Handles clause. Unless something else attaches them, nothing calls them when the button is clicked. I still need to check the designer file for AddHandler calls, but the symptom suggests there are none. The same pattern shows up across many forms in this project: Click, TextChanged, KeyPress, Leave and Validating handlers all lack their clauses.

The smallest fix that matches VB convention is to add "Handles Button1.Click" and "Handles btnAcGroupHead.Click" to the existing methods. I prefer that to adding AddHandler calls in Load. Those controls must be declared WithEvents for the clause to compile, so I have to confirm that in the designer. If the designer already wires them somewhere, adding the clause would make each handler fire twice. A test should click each button once and check that its handler runs exactly once.